Querying history for tags with nested names gives wrong or missing results. A name like "a/b/c" is shortened to its second segment instead of its last, so it never matches the short names in the request. A query spanning less than 24 hours but crossing midnight reads only the first day's data, so later records are dropped. If reading a history file throws, the read/write mutex is never released, and later readers or writers block. Matching should use the final name segment, ranges should cover every calendar day touched, and the lock should always be freed.

Tag names are shortened in two places, once for the runtime tag found through TagManager.GetRuntimeTagFromTagName and once inside the loop over tags. Both use Split('/')[1] when the name contains a slash. For "a/b" that gives "b", but for "a/b/c" it gives "b", and it is compared against tagNames, which hold short names. I'll switch both sites to the last segment. Two-level names keep behaving as before. Names that end in a slash would now give an empty string, just as "a/" already does today. Both sites need the same fix, or the two branches will disagree. Last() needs System.Linq, which the file probably already imports because it uses Where and Contains with a comparer.

EnumerateDays uses end.Subtract(start).Days + 1. That counts whole elapsed days, so 23:00 to 01:00 the next day yields only the start date, and the second day's file is never read. Counting from start.Date to end.Date gives the calendar days touched. I'll keep yielding start.AddDays(d), keeping start's time of day as the comment says, because callers probably only need the date part to pick a file. That is worth confirming. A test should cover a range under 24 hours that crosses midnight and expect two days, a range within one day that expects one, and a multi-day range.

The read method waits on readWriteMutex and only releases it after the foreach over tagNames. An exception from file reading skips the release, so the mutex stays held. I'll wrap the loop in try/finally and release in the finally. I also want to dispose the mutex there. That is only right if readWriteMutex is created for each call rather than shared, so I need to check where it comes from before I commit to it.

The WaitOne appears inside a conditional block, so I should also check that every path into the try has actually acquired the mutex. Otherwise the release in the finally could throw. A test could force a read failure and then check that a second read still gets the lock.